Several methods in the passenger GUI and related train scripts assign a lookup or component result to a throwaway local variable, only to return or store it on the next line. This adds noise without aiding readability. The code should be tidied so these one-use temporaries disappear, with behaviour left exactly as it is.

In PassengerGui, three spots use a single-use temporary. The spawn path stores placePassenger's result in a local `p` before assigning currentPassenger. getSeatButtonFromSeatNumber puts the SeatButton into `sb` and then returns it. placePassenger adds a Passenger component, fetches it into `p`, and returns it. Each of these local names is read exactly once and adds nothing, so I'll inline the expression at the point of use. The same pattern appears in PassengerSpawner, PassengerStationController, TrackEventsDispatcher, CargoStationController and SpeedometerController, so I'll fix those in the same pass to keep things consistent.

Evaluation order and side effects stay the same. placePassenger still adds the component before calling GetComponent, and a null lookup still throws at the same call. I'm leaving the AddComponent followed by GetComponent pair alone, because folding it into one call is a separate change. This is a pure refactor, so no new test is needed. Spawning, seat-button lookup and touch handling should simply keep working as before.